Several scene-builder files each keep their own private copy of the same small routine. It attaches a GameEvent listener component to a prefab object, points it at an event asset by path, and hands back the listener's response event so callers can add methods to it. The copies are identical, so any fix or change has to be repeated in every file and the copies can quietly drift apart. I want one shared version that every builder uses, with exactly the same behaviour as today, so listener wiring is defined in one place.

Today each builder declares a private static `Listen<L, R>(GameObject owner, string eventPath)` constrained with `where L : Component where R : class`. It does three things. It adds an `L` component to `owner`. It sets the component's `_GameEvent` field to `SceneKit.Asset<ScriptableObject>(eventPath)`. It returns `SceneKit.Get(listener, "_UnityEventResponse")` cast to `R`. Callers chain `.AddListener(...)` onto the result, or keep it in a local such as `skipped` or `chosen` and add several responses. This file's copy and the reward-panel file's copy have the same signature and body, and the shop and debug builders call `Listen` the same way, so they probably carry the same copy too. Only the comment above each copy differs.

The duplication is the problem. `SceneParts` is already the shared home for scene wiring: `OnVoid` and `OnBool` sit next to these calls and do a narrower version of the same job. A typed listener helper belongs beside them. I can't fold these call sites into `OnVoid` or `OnBool`. Many of them use other payloads: `ListDiceListener`/`UnityListDiceEvent`, `OmenDataListener`/`UnityOmenDataEvent`, `StringListener`/`UnityStringEvent`, `DiceListener`, `BoolActionListener`. Several callers also need the returned event to add more than one response. So the generic two-type-parameter form has to stay, and it becomes a public static method on `SceneParts` with the same constraints and body.

Some call sites pass `root`, others `root.gameObject`, `item.gameObject`, `panel.gameObject`, `omensPanel.gameObject` or `canvas.parent.gameObject`. The shared method keeps `GameObject` as the owner parameter, so none of those arguments change. Each call still adds a fresh component. An object listening to four events, such as the events panel with four listeners, still ends up with four components, as before. The cast to `R` stays unchecked in the same way. If a wrong `R` is paired with an `L` it fails at run time exactly as it does now.

The moved comment should keep the important point: responses are methods on the owner's own components, so each copy of a prefab calls its own. I'll keep that note on the shared method rather than lose it along with the per-file copies.

Beyond this file, every builder that has its own `Listen` needs its copy deleted and its calls qualified as `SceneParts.Listen`. That covers the reward panels, the shop (props, panel, items and epic panel), the debug canvas, and probably further builders I still need to check. Afterwards I'll search the project for any remaining unqualified `Listen<` call or leftover private definition. A missed one still compiles while its file keeps a local copy, which defeats the purpose. Once the copy is deleted, a missed call simply fails to compile, which is the safe outcome. In the reward file I'll also tidy the stray blank line under the Pieces header while I'm there.

A test should pin down the behaviour of the shared method. After a call, the owner has a new `L` component. Its `_GameEvent` is the asset loaded from the given path. The returned object is the same instance held in the component's `_UnityEventResponse`, so an added listener fires when that response is invoked. A builder-level check is also worth having. For example, the events panel built here should carry four listener components with the expected event assets, and the shrine and chest builders should carry their `OnEnteredMap` listeners. That would show the move changed nothing in the built prefabs.